In the metadata entry panel, the editor box for the selected entry does not show up where it should. When I select a string, number, array, matrix, point, direction or cylinder entry, its group box appears where it sits on the designer canvas, beside the split view, instead of inside the panel's right-hand area. The int array box also shows even when no int array entry is selected. I want the editor for the chosen entry to appear in the right side of the main layout, one box at a time, with the split view filling the control, so the panel is usable at run time.

Right now each case in the entry-display switch just sets the matching group box visible: gbString, gbInt, gbDouble, gbIntArray, gbDoubleArray, gbMatrix4, and in the viewer-dependent part gbPoint, gbPointArray, gbDirection or gbDirectionNormalized, gbDirectionPointArray and gbCylinder. Those boxes are children of the control itself, laid out on the designer canvas next to the split view. The designer keeps them there so each one can be edited on its own. Making one visible therefore shows it at its canvas position, not in the place meant for it. The split view is not docked to fill either, so at run time the layout looks like the design surface.

The right place for the editor is the right cell of tlpMain, column 1, row 0. A TableLayoutPanel cell holds a single control, so I can't park every box in that cell and just toggle visibility. Instead I'll write a small helper that moves the requested box into the cell when it is needed. It finds whatever GroupBox currently sits in column 1 of tlpMain and hides it. It sends that box back to the control's own Controls collection, which reparents it out of the table. Then it adds the new box at column 1, row 0 and shows it. Every "gbX.Visible = true" in the switch except gbCompression's becomes a call to this helper, including the conditional direction case, which passes either gbDirection or gbDirectionNormalized.

Edge cases matter here. If the same kind of entry is selected twice, the box is already in tlpMain. The search skips the requested box itself, and the add only happens when its Parent is not tlpMain, so it is neither evicted nor added twice. The loop stops after the first match because the cell should never hold more than one box. It also checks for GroupBox in column 1 only, so whatever sits in column 0 of tlpMain is left alone. gbCompression is shown next to the int array box by setting it visible directly. It is not one of the swapped editors, and I'm leaving that as it is. I still need to check whether something else hides boxes when the selection is cleared. If it does, it should still work, because the boxes stay either in tlpMain or on the control.

In the constructor, after InitializeComponent, I'll set splitMain.Dock to Fill. I'll also hide gbIntArray, since the comment notes it is the one box left visible on the canvas. Otherwise it would show at its canvas spot before any entry is chosen. Doing this in code keeps the designer canvas convenient. Docking in the designer would cover the boxes while editing.

I also need to check that tlpMain really has a second column and a first row in the designer. The moved boxes should probably dock to fill that cell. If they keep a fixed canvas size and anchor, they won't stretch with the panel. That part belongs to the designer setup, not this logic.

A test should switch between entries of different types in turn: string, then int array, then matrix, then back to string. After each switch, exactly one visible GroupBox should be in column 1 of tlpMain, and it should be the matching one. The previous box should be hidden and parented to the control. Selecting the same type twice must not duplicate it. On a freshly built control, gbIntArray should be hidden and splitMain docked to fill.